Three behaviours in the character script misbehave. After a blocked hit the shield collider keeps its layer and can keep registering. The `collision` flag never clears once contact ends. Removing a weapon does not reliably leave a valid weapon selected. Fixing these keeps combat and movement state consistent.

In the hit-handling branch where a blow meets a shield, the code calls ShieldDamage on the struck object's root sc_man with half the weapon damage and then returns. It does nothing to shield_collider, so that collider probably keeps catching the same swing. I'll move shield_collider to layer 0 before the return, guarded by a null check. Whoever resets that layer later still needs a look. Separately, OnCollisionEnter sets `collision` to true and nothing ever sets it back. Adding OnCollisionExit that sets it false is the natural counterpart. With several simultaneous contacts, though, one exit clears the flag while others remain.

When a weapon is removed, the code does weapon.RemoveAt(_index) and then NextWeapon(true). I'm not sure what NextWeapon does with that flag against the already-shrunk list. So I'll compute the index directly: weapon_index + 1 if that is below weapon.Count, otherwise 0, then call WeaponSelect. One edge case needs checking: an empty list after removal still passes index 0 to WeaponSelect. Another is whether stepping forward after a removal skips a slot. Tests should cover removing the last weapon in the list, removing the only weapon, and `collision` going false after contact ends.